The boss code still uses stage-state and hit-result names that the shared enums have dropped: the stage-complete check uses Cleared/RewardReady, and the damage gate uses Applied. Bring the boss component in line with the names used elsewhere so the build compiles again. Keep its behaviour when a stage ends and when it is hit.

In the boss component, the combat body is withdrawn when the watched stage's CurrentState is Cleared or RewardReady. Damage handling returns early unless the outcome from core.ApplyDamage is Applied or Killed. Other code now agrees on StageStateType.Clear as the single completion state. The cart code checks Clear or Failed, and the new stage-flow test expects Clear once the king arrives. The same code uses HitResult.Hit for a landed, non-lethal hit. So the old names here probably no longer exist and will not compile.

Clear is the only completion state that needs to withdraw the body, so the check collapses to that one value, and I update the comment to match. The damage gate becomes Hit or Killed, matching the mammoth core's own gate. That keeps aggro recording and waking limited to hits that landed, while others still return true. I should also check the rest of the file for any other use of the old enum names.